The constant names in the logging scope code are misleading. LogScopeBuilder has a constant named for "details" that is really the generic prefix put on every internal property name. The extensions class names its "Details" property as if it were a scope name. Readers confuse the two. The names should say what each value is, and logging behaviour must not change.

Today LogScopeBuilder.ToInternalName joins a constant called DetailsPropertyName, whose value is "__", with the name it is given. So that value is a prefix for every internal property, not anything about details. In LogScopeBuilderExtensions, the constant "Details" is called ScopeNameInternal. The prefixed form of it is exposed as ScopeName, and the formatter that looks up the details text in a scope's key/value list reads ScopeName. Each name points at the wrong idea.

I'll rename the builder's constant to PropertyNamePrefix. In the extensions class the "Details" constant becomes DetailsPropertyName, and the computed property becomes InternalDetailsPropertyName. Every reference has to follow: the WithProperty call in Scope and the key match in the formatter. Other uses of ScopeName probably exist and still need a search. This is a pure rename, so no values change. A test should check that the details text still reaches the formatted output under the key "__Details".